The loader code that reads control-unit files is full of redundant casts: objects are cast to EBLObject or LoopUnit just to set Parent, Name or Id, or to reach SerialNumber, outputs and ParentControlUnit, even though those members are already reachable on the declared type. The noise makes the readers hard to follow and review. The casts should go, with behaviour left exactly as it is.

Across the reading routines, each alarm point that ReadAlarmPoints fills in for a zone interface, an OSD, an AHD or an MCP gets its Parent assigned through a cast, ((EBLObject)A).Parent, right after loading. AlarmPoint probably derives from EBLObject, so Parent is already visible on A and the cast changes nothing. The same pattern turns up elsewhere: interlocking combinations, display units, presentation control units, loop units that are cast to LoopUnit for SerialNumber, MLAR and GetOutputs, and the Suggest initial-value methods that cast to reach ParentControlUnit. I'll drop the upcast and write A.Parent directly. I'll leave the casts on the right-hand side alone, such as (EBLObject)ZoneInterface, because ZoneInterface may not be typed as an EBLObject.

The one risk is a derived class that hides Parent, Name or Id with new. In that case dropping the cast would quietly bind to a different member. I still need to check that no subclass redeclares these members before applying the change broadly. Nothing at runtime should change. A useful test loads a file that has OSD, AHD and MCP alarm-point lists and checks that every AlarmPoint's Parent is its owning unit.